In the GameUI code, some local variable names are unclear or misspelled. In the native loading ad call there is `nttype`, and elsewhere `advertisementMananger` and a vague `tempTime` appear. Give them clear, correctly spelled names so the ad and date logic reads plainly. Behaviour must not change.

In this file, the method that shows the loading native ad stores `AdvertisementManager.NgsType.LOADING` in a local called `nttype` and passes it to `NativeAdShow` together with the size and position of `pixelRect`. The name is cryptic, and it makes a reader stop to work out what it is. I'll rename it to `nativeType`. That says it is the native ad type, and the call's arguments stay exactly as they are. The variable is local, so nothing outside the method depends on the name.

The same cleanup belongs in the related GameUI files. `advertisementMananger` is misspelled and should be `advertisementManager`. The date locals called `tempTime` actually hold the parsed last-play timestamp, so `lastPlayDateTime` fits. Any comment that names `tempTime` has to be updated as well. These are pure renames. There is no logic to test beyond checking that the project still compiles and the ads behave the same as before.